Every port view model (general, 906x general, traffic, QoS) and the global ACL view model repeats the same JSON config load/save boilerplate. Each one checks for a missing config object, fetches its section, wraps field mapping in a try/catch, and maps failures to TOOL_ERR_CONFIG_LOAD or TOOL_ERR_CONFIG_SAVE. The copies already differ slightly in layout, and a fix to one is easy to miss in the others. I want this handling shared so each view model states only how its fields map to and from JSON. Results for callers must not change: the same error codes in the same situations.

Today `loadJsonConfig(int port, PortGeneral portGeneral)` returns TOOL_ERR_CONFIG_LOAD in three cases: `ToolConfig.ConfigObj` is null, `ConfigHandler.GetPortConfig(port, "PortGeneral")` returns null, or any exception is thrown while reading fields. Reading a missing key, for example, hits a cast or `ToString` on null. Otherwise it returns TOOL_ERR_OK. `SaveConfig` creates a `ConfigHandler` and fetches the same section. It returns TOOL_ERR_CONFIG_SAVE on null, writes the properties inside a try, and returns whatever `SetPortConfig` gives back. Any exception becomes TOOL_ERR_CONFIG_SAVE. The save path does not check `ConfigObj` first. The traffic, QoS and 906x view models repeat this almost word for word. The ACL model repeats it against `GetGlobalConfig`/`SetGlobalConfig`.

I'm adding four helpers: `loadPortConfig`, `savePortConfig`, `loadGlobalConfig` and `saveGlobalConfig`. Each takes a section name and a callback that receives the `JObject`, and the helpers own the fetch, null checks, try/catch and error mapping. They probably belong in a shared base class of these view models, so that still needs a look. I considered a generic helper that reflects over property names. I chose callbacks because the mappings aren't uniform: enum parsing, list conversion through `collection(...)`, rebuilding `EntryTrafficList`, and the `setLabels` call in the 906x model all need arbitrary code. Because the callbacks return nothing, the mapping code can't short-circuit with its own error code, which these bodies never do.

Behaviour must stay identical. The load helper keeps the `ConfigObj` null check; the save helper keeps the `Set*Config` call inside the try so its exceptions still map to TOOL_ERR_CONFIG_SAVE and its return value is passed through. I'll add no new precondition to save. Other view models with the same pattern probably need the same treatment. Tests should cover each load case (null `ConfigObj`, missing section, missing key, success), save passing through the setter's result, and save returning TOOL_ERR_CONFIG_SAVE on a null section or a throwing callback.